The geometry model code has many casts and "as" conversions that do nothing, because the expression already has the target type. Examples include casting RepresentationOf to NamedEntity before reading its name or name set, casting a featurized entity to NamedEntity, casting the result of GetECClass to TypedLightweightClass, and casting linear entities to GeometricEntity. They clutter the code, draw compiler or analyzer warnings, and make readers wonder whether a conversion could fail. Remove them across the geometry model without changing any behaviour.

In this file, GetNamedEntitySet and GetName cast RepresentationOf to NamedEntity before reading NamedEntitySet or Name. The copy code casts objectTracker.GetECClass(type) to TypedLightweightClass. It also does featurizedEntity "as NamedEntity", and it casts entityToCopy2d.ActiveLinearEntity3d and le2d to GeometricEntity before calling AddAdditionalRoots. In each case the static type is probably already the target type or derives from it, so the compiler treats these as identity or upcast conversions. They add noise, and an "as" on an expression that already has the target type wrongly suggests the result might be null for a type mismatch.

My plan is to drop each redundant conversion and keep everything else as it is. The null checks that follow stay. The ecClass == null check still guards an unregistered type. The condition RepresentationOf != null still guards the inherited-name path. Whatever null handling follows namedEntity also stays, because a null reference still passes through a plain assignment just as it did through "as". Before each removal I need to confirm the declared types: RepresentationOf should be typed as NamedEntity or a subclass, GetECClass should return TypedLightweightClass, and the featurized entity type should derive from NamedEntity. Otherwise the build breaks or overload resolution shifts. For AddAdditionalRoots I should check that no other overload becomes a better match once the GeometricEntity cast is gone, since that would quietly change which method runs.

The same cleanup applies in related files: enumerator returns, Entity casts inside loops, NamedEntity name reads, and shadow entity "as" casts. The test is simply that the solution compiles and the existing copy and naming tests behave the same. Copied entities should still inherit names from what they represent, and their name sets should map to the target model's sets as before.